Opening the list-editing dialog crashes with a null reference when a property's current Value is null. It also crashes when a sub-object has "value" and "ListItems" entries but the "value" entry has no list of sub-values. The dialog should open anyway and skip or tolerate such entries.

When the dialog is built, the code adds each property's SubValuesList as a column. It then calls propValue.Value.GetType() to get the column type, and the comment admits this throws on a null Value. A missing current value is a legitimate state, so I keep the type lookup but fall back to typeof(object) when Value is null. That still adds one entry to ColumnTypes, so it stays in step with ColumnValues and ColumnNames. Skipping the column entirely would also work, but it would hide a column the user probably expects to see.

The second loop already skips a sub-object when valuesInfo or listInfo is missing, or when listInfo.SubValuesList is null. It does not guard valuesInfo.SubValuesList, which the loop body probably dereferences, so I add that null check to the same skip condition. Tests should cover a null Value, where the column type comes out as object, and a null values SubValuesList, where that entry is skipped without an exception.